The reflection-based XML-to-object filler quietly skips properties it doesn't like: indexers, properties typed object or Type, nested classes without a parameterless constructor, and target types that aren't IConvertible. A badly shaped metadata DTO then comes back with fields left empty and no sign of why. I want the filler to treat DTOs as plain data classes and map them directly, so a DTO that doesn't fit shows up as a problem and isn't silently half-filled.

Today Fill creates the object with Activator.CreateInstance and walks the public instance properties. It skips read-only properties, indexers and anything marked XmlIgnore. For nested elements it skips string, non-class, object and Type properties. A single nested child is filled only when its type has a parameterless constructor. The scalar converter handles enums through Enum.TryParse, but it returns false before Convert.ChangeType for any target that isn't IConvertible. Each of these guards turns a DTO-shape mistake into a silently missing value. The metadata DTOs are meant to be simple XML-serializable classes, so the guards mostly hide errors. A similar typed-value helper in the DTO namespace is dropping its IConvertible pre-check and calling Convert.ChangeType directly, and this code should follow the same simpler style.

I keep the CanWrite and XmlIgnore checks, because those are deliberate opt-outs. I also keep the string and non-class exclusion for child elements and the list branch. I drop the rest. A nested class with no parameterless constructor now reaches Activator.CreateInstance in the recursive Fill and fails there instead of staying null. The catch around Convert.ChangeType is not in this part of the file, so I still need to check which exceptions it handles before a non-convertible target reaches it. Tests should cover three things: ordinary nested objects and lists still fill, enums still parse case-insensitively, and a DTO with a nested type lacking a parameterless constructor no longer comes back silently unset.